The user order panel no longer fits the reduced set of order sides and account types. Margin accounts should offer exactly buy, sell, margin buy and short sell. The credit position type field should appear only for margin buy and short sell. Today the panel still refers to the old transfer, credit and mortgage sides, so margin users cannot pick the right sides.

Today the switch that sets PositionTypeVisibility lists four sides, Buy_Move, Sell_Move, Sell_Credit and Sell_Morgage, and shows the position type field only for those. The switch that rebuilds SideList from the first trade unit's account type now has two `case AccountType.Margin` labels. One gives BUY, SELL and Sell_Treasury, the other BUY, SELL, Buy_Move and Sell_Move. That duplicate label cannot compile. It probably comes from the separate credit account type being folded into Margin, which the comment about "Margin and Credit accounts" still assumes.

I am collapsing this into one Margin case that gives BUY, SELL, MarginBuy and ShortSell, and I am fixing the comment to match. I am not keeping the treasury list, because margin trading is what needs the credit sides. The visibility switch gets the same two sides, so the position type field shows exactly where the new sides are offered. Any other side still falls to the default branch.

Any account type other than Margin still keeps the previous SideList. That includes the trade unit 0 that results from a null or empty _tradeUnits. The sibling code now builds PositionTypeList from NormalPosition and SpecialPosition, and it converts the UI Side through TRXConverter when building orders. The new sides therefore probably need mappings there, which I still need to check.

A test should pin down two things. A Margin trade unit should yield exactly those four sides. PositionTypeVisibility should be Visible for MarginBuy and ShortSell and should come from the default branch for BUY and SELL.